Registering a panel whose name is already in the panel manager throws. When an old instance with the same name is destroyed later, it removes the entry for the newer, live panel, so that panel can no longer be looked up. Panels that are re-created under the same name should keep working.

Today `RegisterPanel` calls `AllPanelsDic.Add`, which throws on a duplicate key. So a second panel with the same `gameObject.name` fails to register. `SetPanelPool` already writes through the indexer, so I'll have `RegisterPanel` call it and let the newest instance replace the old entry. That fix alone creates a new problem. `BasePanelCtrl.OnDestroy` calls `UnregisterPanel(gameObject.name)`, which removes by name only. An old panel destroyed after its replacement registers would then evict the live one.

To prevent that, `UnregisterPanel` also needs the instance. It should remove the entry only if the stored value is that same object, which I check with `ReferenceEquals`. `OnDestroy` has to pass `this as ProjBasePanelCtrl`. If the cast gives null, only an entry stored as null matches and is removed, which is probably fine. A test should cover three things: registering the same name twice, then destroying the first instance, then `GetPanel` still returning the second.